PlateTimberElement can't be created with an element index the way the other elements can. It also still depends on a namespace import with an unclear name that the element classes are moving away from. Plate timber elements should be constructible with their index, matching the rest of the element hierarchy.

Right now PlateTimberElement declares no constructor of its own, so callers can't hand it an element index when they build one. The base Element class is getting a parameterless constructor that sets settings from Settings.Instance, plus an overload taking a String elementIndex that chains to it and stores _elementIndex. To let a plate element receive its index at creation, I'll add a public constructor taking a string elementIndex that passes it through to base(elementIndex). That keeps the index handling in one place instead of setting the field separately in each subclass. BaseTimberElement probably needs a matching string constructor for the chain to compile; I still need to check that. I'll mark the new constructor NoInlining to match the attribute on the other members of this class.

The file also imports the namespace FEKFAFNFCMNFHIKCIHDPKFNOBGLAJJNPOCIJ. ElementGeneral is swapping that import for BIMCommonUtils.Util, so I'm dropping it here too. Before that's safe I have to confirm nothing in PlateTimberElement still uses a type from it.

Declaring a constructor with a parameter removes the implicit parameterless one. Serialization or any existing new PlateTimberElement() calls may still rely on it, so those call sites need a look. A test should construct the element with an index, assert that ElementIndex returns that value, and check that settings is populated.